On screens that aren't the reference resolution, the canvas is scaled and the mail list hides or shows the wrong mail boxes as it scrolls. A box that still overlaps the visible list area should show its background, and one fully outside should hide it, at any screen size.

When the mail list scrolls, OnMailListValueChanged decides for each UIMailBox whether to turn its bg on or off. It probably does this by comparing the box's world position with the scroll rect's world position against the rects' heights. Those heights are in the canvas's local units. At scale 1 the two kinds of units happen to match, so the bug stays hidden. Once MainUIManager's canvas is scaled, the world distance is scaled as well. A box that still overlaps the list then gets culled, or one outside it stays lit. I'd rather bring the box's position into the list's own local space, for example with InverseTransformPoint or by comparing local rect corners. Dividing by the canvas scale also works, but it breaks if some parent in between carries its own scale, and it doesn't handle non-uniform scale.

The test should set the canvas scale to 2 and keep the box and the list both 100 high. It should then check two points. At 160 world units below the list, which is 80 local, the box still overlaps and must show. At 240 world, which is 120 local, it is fully outside and must hide. A world-unit comparison would get the first case wrong. The rest of the mail test, accepting the reward and checking gold, must still pass after this. That means the box's moved position must not break the later tap on it. I still need to check that.